Two crashes in the Flux store need fixing. Opening a catalog section before any section has been opened throws, because the previous section is read from the raw backing field and is null. Adding local test files to the catalog fails on anything other than Android, which breaks editor and desktop runs. Both paths should work there, falling back to the default section and to the persistent data path.

In the OPEN_CATALOG_SECTION branch, the store reads _currentSection directly and pushes its id onto _previousSectionsIds. The currentSection property already falls back to a default section when nothing has been opened. The field does not, so on the first open it is probably null and .id throws. I'll read previousSection through currentSection and push previousSection.id. That way the value stored in history and the value handed to the change event come from the same place. I should still confirm what currentSection returns when no default exists. A test should open a section on a fresh store and check that the default section's id lands on the stack.

AddLocalTestFilesToCatalog always builds an AndroidJavaClass for android.os.Environment, and that class does not exist off Android. Application.persistentDataPath is already set as the starting value. So I'll guard the Java call with Application.platform == RuntimePlatform.Android and keep the existing fallback elsewhere. I prefer this to wrapping the call in try/catch, which would hide real Android failures. In the editor the path should stay persistentDataPath, and the "Checking local test files" log should print it.